When a batch of archive-read tasks for a gas meter mixes day and month archives, every task is read with the archive type of the first task. Month tasks then read day data, or the reverse. Each task should be read with its own archive type so mixed batches return correct values.

Today the method works out `archiveType` once, before the loop, from `tasks.First().ParamKind.ValueKind` cast to `ArchiveValueKind`. It then uses that value for every `ReadArchiveParamTaskInfo` in the batch. The comment there admits that a mixed batch is read with the first task's type. So any task whose own `ValueKind` says a different archive type is quietly read from the wrong archive, and its values end up attached to the wrong parameter kind. The log line also names the wrong archive for that task.

The fix is to move the lookup inside the loop and take it from each task's `paramKind`. The driver is still created once and shared. Splitting the batch by type upstream would also work, but it is a larger change. Each task already carries its type, so reading it per task is enough. I still need to check that the rest of the loop body, which I have not fully reviewed, relies only on the per-task `archiveType`. I also need to check that the driver copes with switching request kinds between tasks. A test should feed one batch with a day task and a month task and assert that each is requested and logged with its own archive type.